The DOTween callbacks in the room-transition event, and in a few similar places (coin and heart spawning in the gambling elements, the boss-reward and room-start delays), are wrapped in explicit (TweenCallback)(...) casts around each lambda. That makes long tween chains in MoveToRoomEvent hard to read and inconsistent with ordinary C# style. I want these callbacks written as plain lambdas passed straight to InsertCallback and AppendCallback. Every animation must keep exactly the same timing, easing and end behaviour. The change should only make the code easier to read and maintain.

Right now MoveToRoomEvent builds one DOTween Sequence. It pushes the map view to z -6.5 over 0.25 s with InQuad easing, and a callback at time 0 dims the map light. Then it branches on direction. North and south join a camera move in z (+6 or -4) and a 4.5 rise in y. Both insert a callback at 0.25 s that fades the enemy room light, then append a callback that calls End(). West (which also covers default) and east roll the camera, nudge it, slide it 4 units, and rotate it back near the end before calling End(). Every lambda here is wrapped in a (TweenCallback)(...) cast with an extra set of parentheses. That is where the noisy `}))` and `})).AppendCallback((TweenCallback)(() =>` closings come from.

The casts add nothing. InsertCallback and AppendCallback take a TweenCallback parameter. TweenCallback is a parameterless void delegate, so a lambda like `() => { End(); }` converts to it implicitly. The compiler already knows the target delegate type from the parameter, so the explicit cast only adds visual clutter. In the longer chains it also makes it hard to see where one call ends and the next begins. I'm not changing behaviour, only the form.

One option is to pull each callback into a named method, such as passing End as a method group. That would also remove the casts. But the inline lambdas sit next to the tween they belong to, and that keeps the timing readable in place. None of them capture locals like `i` in the spawn loops, since those lambdas only call SpawnCoin or SpawnHeart, so capture isn't really an issue. Dropping just the cast and its parentheses is the smallest edit that fixes the readability problem and keeps the structure familiar to anyone who knows the file.

The risk is in the closing punctuation. When I remove `(TweenCallback)(` I also have to remove exactly one `)` at the matching close. In the N and S branches the closing goes from `}))` followed by `.AppendCallback((TweenCallback)(() =>` to `})` followed by `.AppendCallback(() =>`. The final `}));` becomes `});`. If I miscount, the next call either chains onto the wrong expression or fails to compile. A compile failure is the better outcome here. For the InsertCallback at time 0 on the map move, I should check that the callback still attaches to the sequence `s` and not to the tweener. The chain's receiver doesn't change because only the cast around the argument is removed.

The same pattern appears in RegisterView's coin spawning, CupGamble's SpawnCoins and SpawnHearts loops, GrabBossRewardEvent's one-second wait before EndFloor, and RoomStartEvent's half-second wait before End. I'll apply the identical edit there so the codebase reads consistently. I should also confirm that no call site needs the cast to pick between overloads. For InsertCallback(float, callback) and AppendCallback(callback) I expect only one overload applies, but that is worth confirming when it compiles.

There's no logic to unit-test. The main check is that everything compiles. Beyond that, a play-mode check or a test should pin down that the sequence durations and callback times stay the same. In particular, End() should still fire once at the end of each direction's sequence, and the room-light callback should still fire at 0.25 s for N and S. For RegisterView, the returned waitTime should still be the last coin's delay.